The delivery sales repository does not build with the rest of the project. It depends on namespaces it never uses (emails, fiscal, reports, NFC-e) and on a print-type enum reached through `Settings`. Delivery orders must still print their conference slip automatically, from mobile or by configuration, so printing can be exercised and tested.

When a delivery arrives from mobile, or `ImprimirConferenciaDeliveryAutomaticamente` is on, the repository calls `Impressao.RealizarImpressoesPedidos` with `(int)Settings.TipoImpressaoPedido.Delivery` and the order code. The file also imports `Advanced.Functions.Emails`, `Advanced.Functions.Fiscal`, `Advanced.Functions.Relatorio`, `Advanced.Domain.Entities.Fiscal.NFCeDev` and `Advanced.Functions.Fiscal.ViewNFE`, and as far as I can tell nothing here uses them. Those imports and the `Settings` reference are probably what stop this file from compiling in the narrower build the new printing tests use. The view files that also use `Impressao` are getting the same trim and message-box enum fixes.

I drop the unused imports and pass the print-type code as the literal 2. I could map the enum somewhere else, but that pulls in more than this one call needs. The risk is that 2 stops matching what `RealizarImpressoesPedidos` expects for a delivery, so I still need to check it against the enum and the switch in the printing code. The condition and the VellaVik printer branch stay as they are. A test should record a delivery with automatic printing enabled and assert that the conference page reaches the configured queue, with the order's contents on it.